The QC order line update endpoints (UpdateByKey and UpdateDefinition) reject requests that leave out the nodeId query parameter. Lines of an order stored with an empty node should be updatable without passing nodeId, just like the order itself.

Both actions currently declare nodeId as a non-nullable string. With nullable reference types in effect, MVC probably treats that parameter as implicitly required. A caller who leaves nodeId out of the query string then gets a validation failure before the action body runs. That makes the root, empty-node row unreachable through these routes. The same problem shows up in the sibling QC order controllers for by-key, status and batch-block actions, so I am fixing all of them together.

I will mark the parameter as string? on each action. I prefer this to switching off the implicit-required behaviour globally, because that would loosen every non-nullable parameter in the API. Once nodeId can be null, each body has to map null to the empty string, as the sibling controllers do with nodeId ?? string.Empty. The line-update bodies in particular still need a check that they do this and do not pass null onward. A test should confirm that a by-key request without nodeId reaches an order with an empty node and returns OK.